The firmware update view model no longer matches the domain's firmware status enum. It refers to status names such as Initial, UpdateRequired, InProgress, UpdateReadyToReboot and UpdateFailed, but the domain enum calls these states UpToDate, OutOfDate, Updating, UpdatePass and UpdateFail. Its exclusive-feature handler also names its tuple elements differently from the other view models. The view model should use the domain's own status values so it builds and stays aligned. The domain enum also needs a distinct success state, because the view model shows one and the enum has no member for it.

Today the firmware view model works in terms of one set of status names and maps them to FirmwareUpdateVisualStatus. The status is set to InProgress before awaiting UpdateDiskAsync. It is set to UpdateRequired when returning to the start view after a failure, and to UpdateReadyToReboot after saving the LastFirmwareUpdateTimeStamp setting in RebootLater. OnCompleted compares the reported status against UpdateReadyToReboot to show the restart popup, and against UpdateFailed to show the failure. The status read at startup falls back to UpdateRequired when the timestamp key exists but holds null. It returns UpdateReadyToReboot when no reboot has happened since the saved time.

The domain enum that FirmwareUpdateStatus refers to uses different names: Updating, UpdateFail, UpdatePass and OutOfDate. The view model is written against names the enum does not have, and the two no longer line up. The same drift appears in the driver, FastLane and custom FastLane view models and in the FeatureName registrations, which all need the same treatment. The success state is a special case. The view model maps UpdateSuccess to FirmwareUpdateVisualStatus.UpdateSuccess, but the domain enum has no such member, so I will add one after OutOfDate as value 7. I am giving it the same "UpdatePass" localization key, because nothing suggests a separate label for it. The existing numeric values stay where they are, so anything that stores or compares them keeps working.

I could instead add aliases to the domain enum, or put a translation layer between the domain and the presentation names. Either would keep two vocabularies alive for the same states. The visual enum already exists to give the presentation its own names, so the clean fix is for the view model to speak the domain's status names directly and leave FirmwareUpdateVisualStatus as it is. The mapping keeps the same pairs. UpToDate maps to Initial, OutOfDate to UpdateRequired, Updating to InProgress, UpdatePass to UpdateReadyToReboot and UpdateFail to UpdateFailed, with Initial as the default.

The OnExclusiveFeatureStatusChanged override now names its tuple elements FeatureName, IsRunning and AffectedFeatureInstances. An override whose tuple names differ from the base does not compile. The driver view model already uses these names, so the base probably does too, though I should confirm that. Behaviour in this handler does not change: only the two waiting states, now OutOfDate and UpdatePass, trigger InitializeUpdateStatus. A running, failed or successful update keeps its status.

A semantic point needs checking. OnCompleted now relies on the perform-update use case reporting UpdatePass and UpdateFail. Whatever raises that completion event has to emit those exact domain values, so the use case and any lower layer that builds the status still need a look. The branch of the startup read where a reboot has happened is not touched here. I also need to check what it returns, and whether anything should now produce UpdateSuccess rather than relying on the visual mapping alone. The wiring that subscribes to events when the status is already Updating at build time depends on that same value, so it has to match.

Tests should pin down the status-to-visual mapping for every member, including UpdateSuccess and the default. They should cover the null-timestamp fallback to OutOfDate, the no-reboot case returning UpdatePass, and OnCompleted showing the restart popup on UpdatePass and setting UpdateFail on failure. The exclusive-feature handler should re-read status only from OutOfDate or UpdatePass.